When a saved density probe measurement is loaded back from the database, it does not get its cross, grab square or value label, so it does not show up properly and cannot be selected. A reloaded probe should look and act exactly like a freshly drawn one, stored value included.

The base measurement class probably restores the stored points into _Points and then asks the subclass to build its figures through the BuildFiguresFromDB hook, which this probe tool does not yet override. So a loaded probe has no shapes. The drawing constructor already builds a yellow-and-violet cross in _shapes, a transparent catching square of StaticRepository.CatchingRectangleSize in _catchingShapes, and a cyan label. I want to do the same thing at _Points[0], keeping the label offset of +2 in X and −15 in Y that the update code also uses. The text is set from mes.DisplayString rather than recalculated, because the stored values are what the record holds.

I am repeating the constructor's calls rather than calling the constructor. It may be worth pulling them into a shared helper later. I rely on _Points having at least one entry. A test should load a probe measurement and check that the cross, catching square and label exist at the first point, and that the label text equals DisplayString.